Two failure paths in this file need fixing. When the data updater hits its time limit during a refresh, the app kills the child process and reports that cached data is kept, but it never releases the process handle. The screenshot capture routine also crashes on a catalog with no build comps, even though the earlier build-details step already skips that case. I want the refresh to release the updater process on every path, including the timeout. I want the capture to finish and still save the collapsed shot when the catalog has no comps.

Right now the refresh starts node.exe with update-data.cjs on a worker task and waits up to 180000 ms. If the wait fails, it calls Kill and throws "Refresh timed out; cached data retained." It calls p.Dispose() only on the success path, after it reads ExitCode. The timeout path, which is exactly the one the comment says it expects to happen, drops the Process object without disposing it. An exception thrown by Kill would skip disposal too. RemoteCompatibility.Sync runs after that on the worker, and the exit code goes back as status.

A try/finally or an extra Dispose before the throw would work. The clearer fix is to declare result outside a using block and read ExitCode inside it, so every exit from the block disposes the process. Sync then runs after disposal, which is fine because it doesn't use the process. I'm keeping the timeout message, the 180000 limit and the way status drives the "Some sources could not refresh" text exactly as they are.

In the capture routine, the build-details shot is guarded by comps.Count>0, but the next statement calls comps.First().name unguarded. The old comment even admits this throws when there are no comps. The pin is the only part that needs a comp. Collapsing the guide, refreshing rows, syncing, following the handle and saving Collapsed.png all still make sense with nothing pinned. So I'll put the guard on the Pinned assignment alone and let the rest of the line run as before. FirstOrDefault()?.name would also avoid the throw, but it would overwrite Pinned with null. The guard leaves whatever value is already there alone, which I think is probably the better behaviour. This routine also relies on Overlay.Guide.OpenBuild, which probably needs to go through SelectMode(1) rather than setting Mode directly so the mode change is applied the same way as the SelectMode(1) call just before it. I need to look at that alongside this change.

For tests, a capture run against a catalog with zero comps should finish without an exception and should still write Collapsed.png. The refresh timeout is harder to test directly. It's probably enough to check that the catalog reload path still follows a normal refresh.